The Reports screen, opened from the main window's toolbar, leaves the main window hidden after it is closed. Its line breaks can come out empty. Stripping leading zeros from a padded number can also blank a zero inside the value. Reports should close back to the main window and print values correctly.

Reports declares its own CR but never assigns it, so every place that joins text with CR gets Nothing. I'll initialise it from Form1.CR, the same way Q, S and the shared arrays are now taken from Form1. BuhBye already hides and reshows Form1, but nothing wires it up. Handling Me.FormClosing makes closing the screen return to the main window, which the toolbar relies on after hiding Form1.

The leading-zero loop in the report builder blanks Mid(Temp, K, 1) whenever it is "0". It only stops when the next character is not "0". If K lands on a non-zero digit followed by a zero, the loop keeps going and blanks that inner zero. A value like 105 would come out as "1 5" after Trim. Exiting the loop at the first non-zero character fixes this. For an all-zero field, Mid past the end returns "", so the loop still ends. A test should open Reports via the toolbar on a seeded Database.dat and check the Collection report's items and totals. It should also check that Form1 is hidden while Reports is open and visible again after Reports closes.